In RootObjectBase.GetComponentDict<T>, the local that holds the per-type cache entry is named just "o", which tells a reader nothing about it. It should have a name that says it is the cached dictionary, so the lookup-or-build logic is easier to follow. Behaviour must stay exactly the same.

GetComponentDict<T> looks up typeof(T) in mComponentDict and puts the result in an object local called "o". On a miss it builds a Dictionary<string, T> from the children, stores it in mComponentDict, and assigns it to "o". Either way it returns "o as Dictionary<string, T>". The one-letter name hides that this value is the cached per-type dictionary, so the reader has to trace the TryGetValue call to learn what it holds.

I'm renaming it to "cached" at its declaration, at the out argument of TryGetValue, at the assignment after the cache is filled, and in the final cast. That is all that changes. The object type and the "as" cast stay the same, so a null or mismatched entry behaves as it does today. I'm not moving to a typed or generic cache, because that would change how mComponentDict is stored and is a separate change. The local is private to this method, so no other code is affected. Existing tests of the method, if any, should still pass, and no new test is needed.